The thread wrapper class in the TORSARIA namespace is called VALMEMEXThread. The name says nothing about what the class does, which is run a named background thread that can be cancelled cooperatively and waited on. Anyone reading the Requester or the thread tests has to open the class to learn what it is. It should be renamed to CancellableThread, and every constructor call, static SafeThreadCancel call and field type should move to the new name. Behaviour must stay exactly the same. The Requester doc comment that still mentions a "VALMEMEX service" should describe the request thread instead.

Today VALMEMEXThread wraps a System.Threading.Thread. It has two public constructors, one taking a ThreadStart and one taking a ParameterizedThreadStart, each with a name. It also has a protected parameterless constructor, volatile mRunning and mCancelThread flags, and a static SafeThreadCancel(params VALMEMEXThread[]) that returns early on a null or empty array and otherwise cancels each thread first. The name is unclear and hides the purpose. The class is really a cancellable thread, so CancellableThread is the natural name. I'm doing a pure rename, not adding an alias subclass or keeping an obsolete shim. An alias would keep the unclear name alive and split the codebase between two spellings.

What has to change: the class declaration and its three constructors, and the params array type of SafeThreadCancel. In Requester, the mProcessor field type changes, along with the construction with Run and "Requestor". The Instantiate summary should stop referring to a VALMEMEX service. In the tests, every construction changes: the parameterized one that records the thread name and the received object, the "Idle" wait test, the StartWaitingLoop helper's return and local types, the three SafeThreadCancel calls, and the "Failing" and "Cancelled" threads in the error tests. The protected constructor suggests there may be subclasses elsewhere. I still need to search the whole solution for any other reference, including nameof or reflection-based lookups, and for XAML or docs that mention the type.

Edge cases stay as they were, and the tests should keep pinning them. SafeThreadCancel must tolerate a null element inside the array, an empty call and an explicit null, and still stop both loops well under the five-second bound. CancelWait releases exactly one Wait, so later waits time out again. A thrown InvalidOperationException and a cancelled OperationCanceledException both leave IsRunning false. No assertions change. The tests only switch to the new type name and must pass unchanged.